The FileImage node in the TextureArray category can currently be built in ways other than through a proper node context: there is a default-instance path that derives its own context, and a bare constructor. It should only be constructed through an explicit node context and identity, so every instance carries real context information.

FileImage_AcOqgHVGziAN3rZiNCOHK5 has three ways to come into existence. One is the regular create path, which passes Node_Context and NewIdentity(). Another is a static CreateDefault marked with the VL CreateDefault attribute, which builds its own context from NodeContext.CurrentRoot with a hard-coded definition id. The third is a parameterless constructor that calls base() with no context. The last two let an instance exist without the context the caller really owns. The node's state is just an Image output from Update, and Dispose does nothing, so a context-free default instance does not seem worth keeping.

I am removing CreateDefault and the parameterless constructor and keeping only the (NodeContext, uint) constructor. I am not patching CreateDefault to use a better context, because the goal is one construction path, not a second, better one. Still to check: whether any VL document or generated code calls CreateDefault or the empty constructor, or relies on a default value for this type. A test should confirm that the node still instantiates through the regular create path and that Update still loads an image from a path.